Importing supplier invoices from Visma eEkonomi breaks when a supplier name or invoice number contains an apostrophe, such as a supplier called "Leverantör O'Hara". The text goes into the generated SQL as is, so the statement is malformed and the invoice is either not stored or not matched. Such names are common, and they should be stored and looked up exactly as given, the way other text values already are.

In the supplier invoice import, the update and insert paths build dictionaries of column names to SQL value text. Numeric fields already go through MelroroCommon.toSQLdec and MelroroCommon.toSQLint. SupplierName and InvoiceNumber are placed in str_suppliername and str_supplierinvoiceno with no conversion. So a quote in either one probably ends the SQL literal early. The update's where pairs also match rows on the raw invoice number, which means lookup fails as well. Following the same pattern, I will run both text fields through MelroroCommon.toSQLstr in the update set pairs, the where pairs and the insert pairs. Quoting by hand at each call site would drift from the shared helper. Switching to parameters would mean changing the base update and insert routines, and that is a much larger change.

The same gap exists for customer names in the customer invoice import and for voucher text in the voucher rows, so I will fix those with toSQLstr too. _InvoiceType and InvoiceDate stay as they are here. The type is probably a fixed code, and the date format still needs a look. The tests should use names with apostrophes, "Kund O'Två AB" and "Leverantör O'Hara". They should check that the rows are stored with the quote intact, and that an existing invoice is updated in place instead of duplicated, so the count stays at two.